Deleting a borrow slip that has already been partly returned should be stopped in the borrow list window. The user should get a plain message that the slip is partially returned and cannot be deleted. This keeps returned stock and return records from being left inconsistent.

Today the guard sits in the borrow business object. When a return slip exists, `Delete` returns false with an error containing "已有还出单", and the first test checks exactly that. That message names the dependent document rather than the state the user sees in the list. The list already shows the state in the 归还状态 column, for example "部分归还". I want the refusal in the list form's `buttonDelete_Click`, based on that status, with the text "已经部分归还，当前不允许删除". The business-level check then probably goes away, so the first test should no longer expect `b.Delete` to fail. It still deletes the return slip first, then the borrow slip, and confirms stock goes back to 0.

The form should look at the selected row's status before it calls into the business layer. The UI test should pin down the message: after a partial return, with the grid showing "部分归还", clicking delete must show text containing that phrase. I still need to check how a fully returned slip should be handled, and whether other callers relied on the old business check.